The fake scenes that the tests build for GameResult, Status, Options and the cat detail popup do not look like the real screens. Result windows start visible. Their buttons sit loose under the scene root, so a tap can land on a button whose window has already gone. The cat detail popup has no rarity sprites, the options menu has no credit text, and individual tests patch these in by hand. I want these scenes built the way the real screens are laid out, so that tests check what a player actually sees and can tap, without per-test setup.

Right now the GameResult builder creates every window and button as a plain child of the result root, and all of them stay active. The tests can only watch a window close (the `!shown` checks on HiscoreWindow, GetCatsWindow and the rest), because none of them is ever hidden at the start. Since PlayLuckyChance, BackButtonLuckyChance, the StartDashSale buttons and the LeftButton/RightButton arrows are siblings of their windows and not inside them, hiding a window leaves its buttons clickable. A test therefore cannot tell a reachable button from a stale one. The rank objects and the NewCatAnimation objects also start active. Each NewCatImage hangs off the root when it belongs inside its animation.

I want the scene to start with every window hidden and let GameResult reveal each one. That covers HiscoreWindow, GetCatsWindow, GetBaitWindow, BeatGaugeUpPopUp, LuckyChanceWindow, StartDashSalePopup, NekoScoreBonusText, LevelUp, NewCatWindow and GetNewCatEffect. Each button moves under its window, so hit-testing follows the window's visibility. I choose moving the buttons over toggling each button on its own, because then the window is the single thing that decides whether its buttons can be hit. That makes a check like "the button on the vanished window was not hit" meaningful. A small helper that deactivates an object and returns it keeps the rank and animation setup on one line each. NewCatImage moves under its animation object so that it appears only while the animation runs.

The cat detail popup now gets its PopupCatDetail and its four sprite arrays in the scene itself. The test helper set sixteen sprites per array. I size the arrays from the names of `gv.CatRare` and give each sprite the field name plus its index. The arrays then line up with the real rarity values, and a test can predict the sprite name from `cat.Rare - 1`. The case where a rarity has no decoration is still worth covering, but it belongs in the one test that needs it, as a null entry set there. The Options menu gets its Credit string when it is built, so the credit test reads the scene's text and does not override it.

In Status, the LimitCatFood label moves under LimitCatFoodButton so it sits on its button as in the real layout. Probably Status shows or hides that button for a limited-food event, and the label should follow it. That is worth a look when I adjust the limited-food assertions.

With these scenes in place, other code and tests have to change. The GameResult timeline checks now wait for each window to open, not to close. Tests that tap LuckyChance buttons must first wait for the window to be active at full scale, because it may animate in. The arrows in GetCatsWindow are currently forced off even when there are several pages. That has to become visible, or a paging test cannot reach them. The login code should fill the commercial list from the response so the prologue test can supply a promotion through the login data, not by reaching into a private field.

Tests should pin down several things. Seven caught cats give "1/2" pagination, the right arrow moves to "2/2" with the seventh cat and an empty node, and the left arrow returns. After a LuckyChance button is tapped and some frames pass, the same button can no longer be hit. The hiscore, caught-cats, bait and gauge windows appear in the expected order. The cat detail shows the rarity sprites for the cat's actual rarity, and the credit dialog shows the scene's credit text.